The order control's date fields (delivery window from/to, delivery date, value date) are filled by passing database values through their text, so each date is turned into a string and parsed back. That depends on the current culture and is fragile when the control runs headless, as in an automated order-entry test against the database. I want these dates loaded as real dates, so a loaded order shows exactly what is stored.

Today the loading code assigns dbget2("BKKDWDATV"), "BKKDWDATB", "BKAUSLIFDAT", "BKVALUTADAT" and the "BKERFDAT" fallback to the .Text of K_kdwdatvon, K_kdwdatbis, K_auslifdat and K_valdat. These look like date pickers. VB's implicit conversion formats the value as a string, and the picker then probably parses that text with the current culture. That round trip can reorder day and month or fail, depending on the machine's settings, and it hides what type dbget2 actually returns. Setting .Value with CDate(...) hands the picker a Date directly. The Date.MinValue checks that choose between the stored date and the entry date, and the checkbox and Enabled handling, stay as they are. The new-order path in the other file also sets K_auslifdat.Text = Now, so I change that to .Value too. That keeps every picker assignment going the same way.

One edge case needs a look. The delivery-window dates have no Date.MinValue guard. A missing value would probably fall below the picker's minimum date and fail on assignment, and parsing through .Text would likely have failed the same way, so I am not changing that here. CDate also fails if dbget2 ever returns DBNull or an empty string rather than a Date, so I should check what it returns for null columns. A test should build an order on a shown form without visiting every tab, save it, and read BSTKOPF and BSTPOS back. That pins down that the header and positions are stored correctly.